The production order screens (both variants) and the production plan screen let users filter by quantity with a comparison such as "大于" (greater than). When the simple view is turned off and order lines are listed, that filter should apply to each line's own quantity, not to the order's total. Nothing protects this today. A lapse would go unnoticed, and an order would show all its lines just because its total qualifies. I want an automated check on all three screens: for an order whose lines are 3 and 5, "greater than 4" lists only the line of 5.

The three screens, ProductionOrderForm, ProductionOrderForm2 and MiNiCK.UI.FrmScjh, share a search pattern. There is a comparison combo gxfscsl, a value box scslcz, a chkEasyShow toggle between summary and detail display, and a Bt_Cz_Click handler that runs the query into a grid (listGrid on the order screens, dgvlb on the plan screen). The header tables tb_55 and tb_25 carry their own d01 quantity, and the line tables tb_55b and tb_25b carry per-line d01. In detail mode the quantity condition could be written against either one, and the two give different answers. I need a test that settles which one applies.

The data is chosen so the two readings disagree. Each order has two lines with quantities 3 and 5, and the header quantity is 8, their sum. With "大于" and 4, a filter on the header passes both lines because 8 exceeds 4. A filter on the lines passes only the 5. So the expected result, exactly one row with scsl equal to 5, only holds if the line quantity is tested. I insert the rows directly with Sub.ExeSqlNonQuery rather than building them through the UI. That keeps the test about the search alone, and I can set a header total that differs from what any single line says.

Some details matter. Other tests share the database, so I filter grid rows by the scdh value ("Q14tb_55" or "Q14tb_25") and skip the new-row placeholder. The order date is set to now, so I push the upper date picker (dtxdrqto, orderDateToPicker or dtTo, depending on the screen) to tomorrow. Otherwise today's rows might fall outside a default range. The two items are separate, created through Item, so the lines are clearly distinct. Message boxes are answered automatically through Ui.AnswerMessageBoxes, and each form is disposed after use.

The assertion compares the whole array of quantities for the order to a single 5. That catches both a missing row and an extra one. Running the same loop over all three forms means that if one screen builds its detail query differently, the test fails.